The process collector's output is wrong in places and it leaks resources. current_dir reports the folder that holds the executable, not the process's real working directory. DEP shows as off for any process whose DEP flags include anything beyond the plain enable bit. Failed NTSTATUS reads of process memory can pass silently. When NT calls do fail, the error message is misleading. Process objects and WMI searchers are never released, so repeated scans build up handles. I want correct current_dir and DEP values, reliable failure reporting with clear messages, and no leaked handles.

Right now both GetProcessInfo implementations fill CurrentDir with Path.GetDirectoryName of the image path. For C:\Windows\notepad.exe that gives C:\Windows, no matter where the process was started. The comment in the collector even says image_path and current_dir "both come from the same image path". That is just wrong for OVAL's current_dir, which means the working directory. The helper already reads the command line and image path from the PEB's process parameters through GetPebString. So the natural fix is a GetProcessCurrentDir helper that does the same NtQueryInformationProcess call and then reads the current-directory string. Both GetProcessInfo methods will call it. I still need to check that PebOffset has a CurrentDirectoryPath entry with correct 32- and 64-bit offsets, and add one if it doesn't. I'm keeping the call inside the non-empty image path branch so image_path and current_dir are still added or marked missing together.

GetDEP compares flags == DepFlags.Enable. A process with Enable plus another bit, such as the ATL thunk emulation flag, fails that test and reports DEP as off. Testing the bit with (flags & DepFlags.Enable) != 0 is what the field means. I'm also rewording the comment so it no longer claims that an exact match is intended.

ReadMemory throws only when result > 0. NTSTATUS error and warning codes have the high bit set, so they are negative as an int and slip through. The method then returns whatever byte count was reported, which can leave GetPebString working on a half-filled buffer. STATUS_PARTIAL_COPY is one of those warnings. I'm changing the test to result != 0, so anything but STATUS_SUCCESS throws. That is stricter: a partial read now fails loudly and doesn't produce a truncated string. The WMI-first paths already catch exceptions and fall back, and in the collector a throw is handled by the per-pid catch.

Win32Exception(stat) treats an NTSTATUS as a Win32 error code, so the text it looks up is misleading or missing. I'm passing an explicit message at every site that names the failing call (NtQueryInformationProcess or NtReadVirtualMemory) and formats the status as 0x{0:X8}. That way a log line shows the real code.

On resources: ManagementObjectSearcher and the ManagementObjectCollection from Get() are both IDisposable, and neither is disposed today. I'm wrapping each in using blocks and returning from inside them. I'm keeping the last-row-wins loop and the empty-string default unchanged. Process.GetProcessById also returns a disposable Process that holds a handle. The collector's command-line pre-check, both GetProcessInfo methods, and the command-line enumeration loop each need a using or a finally that calls Dispose. I chose the finally in the loop so a process whose command line can't be read still gets released after the debug log.

Tests should pin these down:
- A process started with a working directory different from its executable's folder reports that working directory as current_dir, and image_path is still just the file name.
- GetDEP returns true when Enable is combined with another flag.
- ReadMemory throws on a negative NTSTATUS.
- The exception messages contain the hex status.